Incrementing or decrementing a SealedFloat that has never been assigned a value gives a broken or inconsistent result, because the value has no base yet. A default-constructed SealedFloat used as a counter with ++ or -- should behave as if it started at 0 and stay consistent.

Right now operator ++ and operator -- add or subtract 0.0001 on val and 1 on FakeValue, then return the copy. That assumes the struct was set up through the Value setter, which probably fills in baseVal alongside val. A default struct has baseVal of 0, so stepping it leaves val and FakeValue out of step with whatever reading of Value relies on baseVal. The comment already ties one whole unit to 0.0001 in val, matching the 10000 scale that Value uses.

The smallest fix is to have each operator check baseVal == 0 and assign Value = 0 first, so the normal setter sets up the base before the step. I'd rather do that than copy the setter's internals into the operators. One thing to check is whether a properly set value can ever end up with baseVal of 0. If it can, it just gets reset to 0 before the step, and I need to confirm that's fine. A test should show that ++ and -- on default(SealedFloat) give a Value of 1 and -1, and that stepping an already-set value still moves it by one.